The lineup export no longer compiles against the current data model. It still filters peaks, orders lineups by retention time and builds the per-chromatogram sheets using the old names for report status, column phase and chromatogram type. Those names no longer match what the rest of SearchReview now uses. The export should keep its current behaviour under the shared names. It should still drop lineups whose peaks are all excluded for the chosen samples, sort by the same phase-then-detector precedence, and emit one sheet per detector type. Until this is fixed the project cannot build.

Today the export takes the batch's lineups and keeps those with at least one peak from the selected samples whose ReportCalculation is greater than ReportCalculationType.DoNotReport. It orders them by a chain of eight retention-time keys: each column phase in turn (MS, PDA, UV, None), and within a phase the Centroid type before the Continuum type. Later keys only break ties. It then fills the sample sheet, one chromatogram sheet for each of the two types, the lineup sheet and the peak sheets. The other exporters and forms are moving to one vocabulary. That vocabulary uses ReportCalculation with Exclude and Report, ColumnPhaseType with NonPolar, SemiPolar, Polar and Unknown, and ChromatogramType with Tic and Fid. This file still uses its own older names, so it falls out of step.

I will map the names one to one. The filter uses ReportCalculation.Exclude as its threshold. The phases in order become NonPolar, SemiPolar, Polar and Unknown. The first detector slot becomes Tic and the second becomes Fid. That matches the ordering the sibling exporter now uses, where Tic comes before Fid in every phase. I am keeping the chain of ThenBy calls instead of folding it into a loop or a comparer. The other exporter keeps the same explicit eight-key form, and the two should stay easy to compare side by side.

The filter uses a strict greater-than on the enum. I still need to confirm that Exclude is the lowest value in the new ReportCalculation, or at least that every state meant for reporting ranks above it. Otherwise lineups will silently disappear from the export or sneak into it. FillChromatogramSheet probably derives sheet names or workbook named references from the chromatogram type. If so, the new member names change those strings. The comment above the sheet calls says every name must be unique across the workbook, so I need to check that the Tic and Fid sheets still yield distinct names. I also need to check whether any template or downstream reader expects the old strings. The usings for Lanraren.Diagnostics, Lanraren.Windows.Forms and SearchReview.Controls look unused now, so I will drop them. The compiler will tell me if anything still needs them.

A test should export a small batch with peaks in several phases and both detector types. It should assert three things: that lineups whose peaks are all Exclude for the chosen samples are left out, that the row order follows the phase-then-Tic-then-Fid precedence when earlier keys tie, and that the workbook holds one chromatogram sheet per detector type with no duplicate defined names.